On machines whose locale uses a decimal comma, saved doll poses do not load. Parsing the "x:y:z" values throws, and the pose JSON is written with commas instead of points. Pose data should read and write with a point decimal on every locale, so saved poses carry over between machines.

In DollAnima, stringtoVector3 splits the string on ':' and calls float.Parse on the first three parts. That parse uses the current culture. A value like "1.5" therefore fails, or misreads, where the decimal separator is a comma. Calling float.Parse with CultureInfo.InvariantCulture fixes the reading side without touching the ':' split. I also update the doc comment so it states that a point decimal is expected on any locale. Swapping the separator inside the string would be more fragile, because a group separator of "." would then collide with the decimal point.

The writing side needs the same care, or invariant parsing will just meet comma-formatted output. DollPart.ToString, Doll's pose export, and PoseGenerator all build strings with plain concatenation or ToString(), and those should format with InvariantCulture. The DollPose copy of stringtoVector3 and the test helper V need the same parse. A test should switch CurrentCulture to one with a comma decimal and a point group separator, load a pose, and check that the logged output reads back. SceneTest has to restore the original culture afterwards.